An event dated 29 February, such as a leap-day birthday, breaks the app in non-leap years. The days-to-go warning and the reminder notice fail for it. It should be counted and notified every year like any other annual event, so leap-day users still get reminded.

The yearly date arithmetic is the cause. GetDaysBeforeAfter, the warning-date calculation and the Notify logic in the event record all rebuild the anniversary with new DateTime(year, Month, Day) for this year, last year and next year. For a 29 February event, that constructor throws whenever the target year is not a leap year. In those years the event can't be counted or notified. I could special-case February 29 and clamp it to the 28th, but that adds branches in several places. Building the first of the month and adding Day − 1 days is more uniform: a missing leap day simply rolls to 1 March, and every other date comes out unchanged. The "last" date in GetDaysBeforeAfter also has to build from the original month and day rather than from compYear, which would already be shifted.

A test should take an event on 29 February 2000 with a wide before window, no after window and both flags on, whatever today's year is. It should show that Notify produces exactly one notice starting with "Leap is ", and that GetDaysWarning returns a days-to-go, tomorrow or today string rather than throwing.